The test methods in HeroStateItemsCurrencyTests carry numeric prefixes such as J038_, J049_ and J097_ in front of otherwise descriptive names. The prefixes mean nothing to a reader and look like bookkeeping labels. They clutter test runner output, and they make the tests harder to scan or search by behaviour. Each test's name should simply state the behaviour it checks, in the same style as the rest of the sentence already does. What the tests do must not change, and the names should stay consistent with the other test classes in the suite.

Each [Fact] in this class already has a long, readable name that reads as a sentence. Examples are ADeletedItemLeavesTheBagAndAnItemsUsesAndCooldownAreTheServers and TheDiceCityShowsTheDiceLeftAndGoesInOnlyWithDiceLeft. The problem is that every one also starts with a J-number: J038, J049, J051, J054, J068, J030, J057, J009, J078 and J097. These numbers are not in any order within the file. J030 comes after J068, and J009 sits in the middle. So they do not give a useful sort order either. They only make the names longer and pull attention away from the behaviour being described. Test runners show these names directly, so the prefixes end up in every report.

The fix is to drop the prefix and the underscore from each method name and keep the rest of the name exactly as it is. I considered replacing the numbers with a category word or a Trait attribute. But the class name already groups these tests as hero state, items and currency. A trait would bring in metadata nobody is asking for. Plain descriptive names are the smallest change that solves the problem.

The bodies stay as they are. That covers the InCity() setup, the Link.Send and Link.SendHeroProperties calls, the Click(Menu...) steps, the Ui.OpenWindow calls and the comments. Only the identifiers change, so what each test checks stays the same.

One edge case is name collisions. After stripping the prefixes, two methods in the class could end up with the same name. These ten names are all distinct, but I still need to check that none of them matches another method in this class that I am not touching. Since the task calls for consistency with the other test classes, those classes probably carry the same kind of J-prefix and need the same treatment. I should search the test project for the J-number pattern and rename those as well, so the convention is uniform. Anything else that refers to tests by name also needs a look. That could be CI filter expressions, a list of skipped tests, or docs that mention a J-number. Otherwise a filter could quietly match nothing after the rename.

No new test is needed, because nothing the tests exercise changes. The check is that the suite still builds and that the same number of tests is discovered and passes. Each renamed method should appear in the runner under its new name, with no prefixed names left behind.